Several reader and repository queries left-join optional references (business unit, financing category, rural property) by converting the target table's Id to int? inside the join. Now that the key types on both sides are meant to line up, that conversion is in the way. These joins should compare the keys directly, and records without a reference must still be returned.

Each of these queries does an outer join. It uses `join … into` plus `DefaultIfEmpty()` against tables like `UnidadeDeNegocioEntity`, `CategoriaDeFinanciamentoEntity` and `ImovelRuralEntity`. The target side is written as `(int?)unidade.Id`. A C# query join needs both key expressions to have exactly the same type. So the cast exists only to match a nullable foreign key such as `c.IdUnidadeDeNegocio` against a non-nullable `Id`. It ties every query to `int` keys. Once the key or foreign-key types are aligned elsewhere, the casts are redundant at best. If the key type is no longer `int`, they stop compiling.

I could move the cast to the foreign-key side instead. But that keeps a hard-coded type in every query. Dropping it lets the compiler check that the two sides already agree. The left-join behaviour stays with `DefaultIfEmpty()`, so a row whose foreign key is null should still come back with a null `unidade`, `categoria` or `imovel`. Other queries in the project that use the same `(int?)x.Id` pattern probably need the same treatment; I'll search for them. A test should pin two cases. A record with a null reference is still listed, with an empty name. A record with a matching id picks up the right related row.